Adding a filter to an image's ImageProcessing.ThermalPipeline does not raise the image's Changed event, so anything listening for image changes never refreshes after a thermal filter is applied. Adding a filter to the thermal pipeline should announce exactly one image change.

Right now the internal constructor that takes a ThermalImage chains to the private constructor taking only the IrsdkWrapper. That private constructor builds ThermalPipeline from the _irImage field. Because the chained constructor runs before the outer body assigns _irImage, the field is still null at that point. The ThermalPipeline is therefore created without an image, and it probably has nothing to notify when a filter is added. I could reorder the assignments, but a field set in the body of the chaining constructor will always come too late. So I'll pass the image explicitly: the private constructor takes an ImageBase parameter and hands it straight to ThermalPipeline.

The ThermalImage overload passes irImage cast to ImageBase. The VisualImage overload passes a null typed as ImageBase, since that path previously got null too. The casts keep the constructor overloads unambiguous. ThermalPipeline probably needs to accept an ImageBase, which is worth checking. A test should subscribe to Changed, add a SignalLinearColorizationFilter to ThermalPipeline, and assert exactly one change.